Two base-scene interactions misbehave. A press that slides a long way across the screen can still count as a stationary hold or a tap if it ends about as far from the screen corner as it started, so buildings get picked up or selected by mistake. And clicking EnterHall and then LeaveHall very quickly can leave the hall interior showing, or the camera away from its outside position. Both should behave reliably, with regression tests.

In WorldItemSelector, the pointer-move and pointer-up handlers judge travel with Mathf.Abs of the difference between the two positions' magnitudes. That measures distance from the screen origin, not distance moved, so swapping x and y gives a distance of zero. As a result holdingPointer stays true and the drag check can start moving the building, and pointer-up calls SelectScreenPoint. The fix is Vector2.Distance between the current and start positions in both places. OnPointerDown should also stop earlier coroutines before it starts a new startDragCheck, so a leftover check cannot fire. To reproduce this, I take the Metal Mine collider's screen point and build the "away" point by swapping its coordinates, so the magnitude stays the same but the point is far off. The test is pointer down, move, wait 1. Selector.isMovingBuilding must stay false, and after pointer-up the earlier Metal Mine selection must still hold, because it was neither a hold nor a tap.

For the hall, the existing test waits 2 seconds between EnterHall and LeaveHall. I add a case that leaves after only 0.1 seconds. It asserts that MainHallInterior is not shown and that the camera ends within 2 units of where it was outside. The fix for the transition itself is probably in the hall code and still needs checking there.